The shared Axis enum names its two values Horizontal and Vertical, and that reads ambiguously in the routing and layout code. A step's Axis is the direction it travels, while its TrackAxis is the coordinate that holds its track, so a segment that runs horizontally has a vertical track. Checks such as "TrackAxis is Horizontal" sit next to comments about x coordinates and are easy to misread. The values should be named after the coordinate they stand for, consistently across the codebase, with layout and routing results left exactly as they are.

Everywhere I look, Axis is really used as a coordinate selector, not as a direction. In the extent code, `a == Axis.Horizontal` picks `f.NodeX` and `_halfW`, otherwise `rowY` and `_halfH`. The segment `Along` helper picks `p.X` for Horizontal. When tracks are set, a TrackAxis of Horizontal gets `s.X`/`t.X`, and Vertical gets the y value `s2`/`t2` from `PlacePoint`. The comment there already says "whose track is an x coordinate", yet the code tests for Horizontal. That mismatch is the whole problem. A horizontal step has a y track, so "Horizontal" means different things depending on whether you read `Axis` or `TrackAxis`.

So I am renaming the two values to X and Y, meaning the x and y coordinate axes. Each existing meaning maps over directly: Horizontal becomes X and Vertical becomes Y. I considered keeping the old names and adding comments, or adding aliases next to them. Comments don't fix the reading at the call site, and two names for one value would make comparisons harder to scan. A plain rename keeps behaviour identical and makes `TrackAxis != Axis.X` read the same as the comment above it.

The rename touches every use in Space's partial files. That includes the step counting in the count code (`across`/`along`), `AssignBands` and `AssignFoldBands` with their `toward`/`away` sign selection, the fold track assignment, the `TryWindow` call, `TravelExtent` callers, the `GapSpec` construction for band gaps, and the fallback separation in `DimsAt`. Further uses elsewhere will surface as compile errors. One thing still needs a look: whether anything formats an Axis by name, such as gap names, debug dumps or test snapshots. If so, that text would change even though the numbers don't.

No logic changes, so the main check is that every layout and routing result stays the same as before. That covers node positions, tracks, band and gap assignment, window counts, and fallback counts, on both plain and folded layouts. If any golden output includes axis names, those expectations need updating on purpose rather than silently.